The DataSheetManager controller files, both the generated and the hand-written ones, begin with long blocks of using directives. Many of these namespaces, such as the Excel, Xml, Email, DocumentGenerator, Constants and several AlneDex model namespaces, appear not to be used in those files. The clutter hides the real dependencies, invites needless coupling and adds noise to every review. The using blocks should list only the namespaces each file actually needs, and behaviour must not change.

In this generated controller file under AlneDex.DataSheetManager.DataSheet.Controllers.Generated, the using block pulls in AlneDex.Mvc.Marketplace.DataSheet.Models.Generated and .Extended, three Fenlalio Constants namespaces, FileManager, the Excel, Email, FileOperations and Xml families, DocumentsManager.Models.ENums, DocumentGenerator.DOC with its Enums, and Nulllogic. As far as I can tell nothing in the file body resolves to a type from those namespaces. The block looks like a shared template that was stamped onto each controller regardless of need. I want to prune it down to what is referenced: the MvcLib ones, both DataSheet.Models namespaces, Collections and DocumentsManager. Sibling controllers carry the same boilerplate, so I am cleaning them together rather than leaving the set half-tidied. If these files come from a generator, its template probably needs the same trim, or the clutter will come back on the next run. That still needs a look.

The main risk is hidden dependence. An extension method, or a short type name that only resolves through one of the dropped namespaces, would break the build. Worse, removing a namespace could change which overload or same-named type gets picked. Alias directives in the sibling files need the same check against their references. I will compare the using lists against actual symbol use rather than trusting IDE hints in the partial classes. The test is simply that the solution compiles with no new warnings and that the existing controller tests still pass unchanged.